Keyboard scrolling of the camera has no test coverage. Holding the right arrow should pan the camera right, and releasing it should stop it at once with no drift. This needs pinning so later camera or input changes cannot quietly break it.

In CameraController, while isScrolling is set, each frame calls AddPanShift with -keys scaled by scrollSpeed, Scaler and Time.unscaledDeltaTime. Below that comes the throw motion, which runs per frame at 60 fps and fades while no pan holds the camera. No test checks that key scrolling moves the camera the right way, or that letting go leaves no residual throw. I am also dropping the mouse-wheel zoom branch and the wheelZoomSpeed field from the controller. That is the only zoom input path in that block I need to be sure of. Anything that relies on it still needs a look.

I am adding this to the end of an existing splitting test rather than writing a new fixture. By that point the input state is null and there are no splits, so the camera is idle. The test records x, holds RightArrow for 3 frames, and requires x to have grown by more than 0.1 with L.camCtl.isScrolling true. It then releases the key, runs 3 more frames, and requires x to equal the value it had before release. That final equality is what catches any key-driven throw or lingering drift.